Pooled and respawned runner vehicles misbehave. A second boost taken after a fall and a landing gets cut short when the earlier boost's timer runs out. A controller that has gone back to the pool logs errors when it is shut down, and a stale boost timer can still fire on it later. When a controller is spawned again, it keeps the health it had before and steers toward the lane it last targeted, not the lane it spawned in. Each boost should last its full duration, shutting down a pooled controller should be quiet, and a respawned vehicle should start with full health in its new lane.

Today `Boost` starts a `Coroutine.WaitForSeconds(GameSettings.BoostDuration, ...)` and keeps no handle to it. The callback only checks that `VehicleStatus` is still `Boosting`. So if the player boosts, falls and lands, then boosts again before the first timer expires, the first callback sees `Boosting` and ends the new boost early. I will keep the timer in a `boostTimer` field and kill any running one before starting the next. `OnReturnedToPool` will kill it too, so it cannot touch a pooled controller. Checking a timestamp inside the callback would also work, but owning the coroutine is simpler and deals with pooling in the same place.

The shutdown path fires `FireOnCellExit` on `lastCell` and then looks at the cell under the agent. After pooling, `agent` is null. The existing else branch fires on `lastCell` again and does not check it for null. I will require `agent != null` for the first `lastCell` exit and make the else branch `else if (lastCell != null)`. Then, when `agent` is null, the exit probably fires once instead of twice and no longer throws. I still want to check that the middle branch really keys on `agent`.

`Spawn` sets `Settings` but never resets `health` or `laneSwappingTarget`, so a reused controller keeps its old damage and its old lane target. I will set `health = asset.Health`. I will also set `laneSwappingTarget` to the X of `RunnerManager.Instance.PositionToCoordinates` at the agent's new position, with Y and Z at 0. That conversion now floors z instead of truncating, which matters for spawns behind the origin, though I only use X here.

Tests should cover three things. A boost after a fall and landing should still be `Boosting` just past the first boost's end. A damaged, boosted, pooled enemy should shut down and wait out `BoostDuration` without logging errors. After a respawn, that enemy should have full health and swap lanes from its spawn lane.